Across the repository classes, the database transactions opened for create, update and delete are never disposed. If SaveChanges throws before Commit, the transaction stays open on the context's connection. Each transaction should be cleaned up reliably when the method exits, whether it succeeds or fails.

In the CustomReports repository, Update, Create and Delete each assign db.Database.BeginTransaction() to a plain local, call SaveChanges, and then Commit. Nothing disposes that transaction. On the success path this mostly just holds resources longer than needed. When SaveChanges throws, though, Commit is skipped and the transaction is left open on the context's connection with no rollback, and a later BeginTransaction on the same context may then fail. A using declaration disposes the transaction at method exit, which rolls back anything uncommitted. I prefer it to wrapping each body in try/catch with an explicit Rollback, because it keeps the methods short and leaves the commit logic alone.

The same pattern runs through many other repositories (ComponentBatch, EslTags, UserDevices, SupportTickets and others), so I am changing them all together. Some Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, appear to commit without calling SaveChanges. That is separate and still needs a look. A test should force SaveChanges to throw, then check that the context can start a new transaction and that no partial row remains.